The org-app sync routine keeps two sets of working collections. One set holds the general SQL statements and their de-duplication keys. The other holds only the T_AppInfo placeholder inserts for apps that are missing locally. The second set is named with a bare "_2" suffix, so nothing tells a reader what it is for or why it is executed separately at the end. Please give these collections names that say what they hold, without changing any behavior. This is part of a wider naming cleanup in the project.

In this method, sqlList and dupList are built up while looping over listOrgApp. Next to them, sqlList_2 and dupList_2 serve one purpose only. If localOrgAppInfoVerList has no entry whose AppID matches appVer.clientId, the loop queues an insert into T_AppInfo with the app id, its version and a 1900-01-01 placeholder UpdateTime. The comment says the later AppInfoSync step then upgrades that row. dupList_2 stops the same ORGID-plus-clientId key from being queued twice. After the loop, only sqlList_2 is passed to ExecuteSqlTran. The "_2" names hide all of this, so readers have to trace the code to tell the two lists apart.

I will rename them appInfoSqlList and appInfoDupList, tying each to the T_AppInfo table it feeds. I considered folding them into the first pair. That would change behavior, because the two pairs are kept apart and go through separate execution paths. A purely local rename keeps the logic identical: the same key string, the same format string and the same single ExecuteSqlTran call. Both variables are locals, so the declaration, the Contains/Add sites and the final ExecuteSqlTran argument are the only places to update. Nothing outside the method refers to them. Other files get the same treatment, such as parms__ becoming deleteParams and zstbs becoming userId, and none of those renames depend on this one.

There is no new behavior to test. A build confirms that no reference was missed. An existing sync test, if there is one, should still show one placeholder T_AppInfo insert per missing app even when that app appears in the list more than once.